In the chocolate bar and gummy candy levels, a child who taps an ingredient bag a second time while it is already tearing or pouring can start the whole bag action again. The bag pours again, the tear sound and the word of praise play twice, and the step can go wrong. Each bag should act once, however often it is tapped: one tear, one pour, one word of praise, and the Next button still appears afterwards. The mixture pictures reached after stirring should then match what a single pour gives.

The bag handlers in these levels react to every tap on the bag's collider. Once the tear-and-pour sequence has started, nothing stops a second tap from running it again. In the gummy scenes I can point to where this happens. In Step4 the `cutting` branch flips its flag, slides the slice out and swaps the bag art, but the bag's "collider" child stays live. In Step14, `BoxAction` hides the finger and the sprite, but the box's "Collider" child stays live too. The chocolate bar bag steps probably share the same pattern; I still need to check each of 3, 7, 11 and 19.

I want the fix at the moment the action commits. As soon as the action commits, the handler calls `DisableTouchAndCollider` on the bag's own collider object. I prefer this to adding another guard flag. It uses a helper these scenes already have, and it also removes the hit target, so input routing gets no second touch at all. I also don't want a debounce timer, because it would break for a slow tap or a fast double tap.

The existing expectations change with this. The gummy Step6 mixture is now expected to end on `mixture0_2`, not `mixture0_3`. In the chocolate bar level, Step6 should end on `mix1_5` and Step20 on `plate2_sauce5`, where the tests expected `mix1_6` and `plate2_sauce6`. My guess is that the old frames reflected the extra pour, but I should confirm that ten stirs after one pour land on these frames. I'll also add a Step9 check for `mix2_5` so that step is pinned too.

For tests, the gummy recipe should tap twice in Step4 and in Step14, the way a child does. After the run, the log should hold exactly two "Paper tear" lines in total, one per bag. For the chocolate bar, a new test enters each bag step, waits, and counts the "[sound] Music/Vo/" praise lines. It then taps the bag, waits 0.2 seconds, taps again, and waits 3.5 seconds. It asserts there is exactly one more praise line and that "Canvas/NextBtn" exists, so the step still finishes. Both tests end with `NoErrors`.